Saving an existing designation does not reliably find the record being edited. The lookup uses the business DesignationId instead of the row key, DesignationIdIdent. Edits can then miss the row or hit the wrong one, and may fall into the insert path. Updates should target the record the user actually opened.

In the save routine for designations, after the duplicate-record check, the code fetches the existing row with _IDLDesignation.GetDesignationbyID(objDesignation.DesignationId). A null result sends it down the insert branch, which uses maxDesignationId read just before. GetDesignationbyID is probably keyed on the identity column, not on the business DesignationId. If so, an edit can resolve to some other row whose identity happens to equal that DesignationId, or to nothing at all, which turns an update into an insert. The comment even says the lookup deliberately avoids DesignationIdIdent, and that is the wrong choice.

I'll pass Convert.ToInt32(objDesignation.DesignationIdIdent) instead. The property's type is probably not int, so it needs converting. For a new record the ident is probably empty or zero, so the lookup should still return null and keep the insert path working. That is worth checking, since Convert.ToInt32 throws on a non-numeric string. Tests should cover editing a designation whose DesignationId and ident differ, confirming the right row is updated, and saving a new one, confirming it is inserted.